Collecting a second full set of six fragments of the same kind gives the wrong result. The first set gets upgraded again, so the player ends up with extra upgraded items and icons. After using or purging debris, the item buttons can still show the old inventory. Entering view mode also never waits for the grid to finish setting up, and it clobbers the grid's ready flag. Each new set of six should upgrade exactly once, the buttons should always match storage, and the view switch should wait for the grid.

In EVFlagment, once the count of NItem in itemStorage is a multiple of six, the outer loop runs j from 0 up to count / 6. Each pass makes one upgrade icon and one upgraded entry. The base entries stay in storage, so at twelve fragments the loop runs twice and upgrades the first set a second time. The number of sets already upgraded is the number of NItem + 4 entries already in storage. I'll start j at that count, so only sets that are not yet upgraded get processed. I prefer this over removing the base entries: the divisibility check and other code probably depend on the base entries staying in the list. The doc comment needs to say "without its upgrade yet".

The EVFlagment path that logs "Use Ctrl Debris." and the purge path both destroy children of UIHub.ItemParent. The purge path also clears itemStorage. Neither one rebuilds the buttons afterwards. I'll call SetItemBtn at the end of each so the UI follows the new storage. Other places that change storage probably need the same check.

In the view-mode coroutine, the WaitUntil lambda assigns setComplete = true instead of comparing it. The wait therefore passes at once, and it forces the grid's flag to true before the tile prefab is activated. Using == fixes both problems.

A test should feed twelve Dee fragments one at a time, with waits in between. It should then assert that the second set adds exactly one more upgrade, and that the engine logs no errors.